The quest reward notification in the develop guide panel stays hidden when only activity chests can be redeemed and no quest rewards are redeemable. The badge should appear whenever anything can be claimed, chests included, so players notice chest rewards waiting for them.

Right now the refresh computes redeemableCount from LocalQuests for QuestReward quests and numChestCanBeRedeemed from ActivityChest. It passes the sum of the two as the badge text, but the visibility flag passed to RefreshInteractableNotification checks only redeemableCount > 0. So the displayed number already counts chests, but the badge only turns on when at least one quest reward is redeemable. If chests alone are claimable, the notification stays off even though its label would show a nonzero count.

The fix is to base the visibility condition on the same total as the label, redeemableCount + numChestCanBeRedeemed > 0. That keeps the flag and the text consistent. I could store the sum in a local, but a direct expression is a minimal change. A test should cover three cases: zero quests with one chest shows the badge with "1", quests only still shows it, and both zero hides it.